The prefs wrapper has some small readability problems. In GetString, a value that is already a string gets `.ToString()` called on it. Encrypt copies its input into a `result` variable that does nothing. In Decrypt, the byte array built from the Base64 input is named as if it held data about to be encrypted. This is a cleanup with no change in behaviour, so the crypto paths are easier to read and review.

In GetString the fallback passed to PlayerPrefs.GetString is `defaultValue.ToString()`. Since `defaultValue` is already a string, that call adds nothing and only makes the reader look twice. Encrypt starts by assigning `rawString` to `result` and later encodes `result` into UTF-8 bytes. Nothing else touches `result` in between, so the alias only hides what is actually being encrypted. In Decrypt, the output of Convert.FromBase64String is called `toEncryptArray`. That is misleading, because those bytes are ciphertext being fed into a decryptor through a MemoryStream.

I'll pass `defaultValue` straight through. I'll drop `result` in Encrypt and encode `rawString` directly. I'll rename the decrypt buffer to `encryptedBytes` and update its one use in the MemoryStream constructor. I'm not touching the AES setup: padding, key, IV, stream handling and the early return for null or empty input all stay as they are. Restructuring that code isn't the goal here and would risk changing stored data. One edge case: a null `defaultValue` would have thrown on `.ToString()` and will now reach PlayerPrefs.GetString. It's worth checking how that call treats null, though callers probably rely on the "" default. A test should confirm that a round trip through Encrypt and Decrypt returns the input, and that GetString on a missing key returns the default unchanged.